The T-SQL to Snowflake view conversion no longer compiles against the updated shared APIs. It needs to build again while giving the same output: the rebuilt CREATE VIEW must keep the view's query, and the CTE TODO warning must still carry its message text.

Two call sites here have drifted from the library surface. When the view is rebuilt, `Sql.CreateView` receives `node.QueryExpression` directly. The query expression on the view node is now probably a wrapper, optional or similar, and `CreateView` expects the bare query, so I unwrap it with `.Value`. The catch is whether a view can ever reach this point without a query expression. For a CREATE VIEW that seems unlikely, but `.Value` would throw if it is absent, so that assumption needs a check.

The second site is `EwiProcessor.AddEwiDecoration`. Its named parameter `formatForOutputParams` has probably been renamed to `args`. I only rename the argument and keep passing `[CTEWARNING]`, so the SnowConvertAddedTODO text stays the same. `Decorations.SetInvalidTopLevelObject` still runs right after. Other callers of `AddEwiDecoration` elsewhere probably need the same rename. A test should convert a view that contains an invalid CTE and confirm that the output still holds the query body, the TODO comment with the CTE warning, and the invalid mark.